In the Telnet component, when one of my event handlers throws, the component reports it through OnError, but that OnError call ignores InvokeThrough. It runs on whatever thread caught the failure, even when I set InvokeThrough to marshal events onto my UI thread. My OnError handler then touches controls from the wrong thread. The other components have the same problem. OnError raised for a failing handler should follow InvokeThrough like every other event. The error code, description and later exception reporting should stay as they are.

Each event-raising method in this component wraps the handler call in a try/catch. On failure it builds a FileTransfer.ProtocolException with code -1 and a message made from StringTable.StringTable.Lookup(411882) plus the original exception's message. If OnError has subscribers, it creates a TelnetErrorEventArgs, fills _ErrorCode and _Description from the exception, and calls OnError(this, e_error) directly. After that, this.session.ReportException(_ex) runs whether or not anyone was listening. There are eleven of these catch blocks, all identical in shape.

The problem is the direct delegate call. It bypasses InvokeThrough, so the OnError handler runs on the thread that raised the original event. That is often a socket or worker thread. The comment on the first block even says so. Every other event goes through the component's firing helpers, which honour InvokeThrough. This one path quietly does not. A user who relies on InvokeThrough for thread affinity gets a cross-thread call exactly when something has already gone wrong.

The fix is to raise the error through FireError(code, description) instead of invoking the delegate by hand. FireError is the component's own way of raising OnError. It probably builds the args and routes through InvokeThrough. The same fix in the DNS component documents that it "follows InvokeThrough", but I still need to confirm this component's FireError behaves the same way. I could instead wrap the existing OnError(this, e_error) call in an InvokeThrough dispatch at each site. That would repeat the marshalling logic eleven times. It would also leave these args built differently from the normal error path, for example if FireError fills more fields than the two set here. Calling FireError puts the args construction and dispatch in one place.

I keep the `OnError != null` guard and the order of operations. OnError is still raised first, and session.ReportException(_ex) still runs unconditionally afterwards. The code -1 and the description text passed in are unchanged, because they come from the same _ex.GetErrorCode() and _ex.GetMessageText(). I need to check two things in FireError. First, whether it catches exceptions from the OnError handler itself, and if so, whether that catch feeds back into this path in a way that could recurse. Second, whether marshalling is synchronous. If InvokeThrough dispatches asynchronously, ReportException could run before OnError's handler does, which changes ordering for callers. The comment on the first block also needs rewording, since it currently describes the direct call.

The same pattern exists in the HTTP, Ipinfo, DNS, Syslog, Mcast and Icmpport components, each with its own ErrorEventArgs type. They should all switch to their FireError together so the behaviour is uniform. Any other component with this catch shape should get the same treatment, and its misleading comments should go. A search for hand-built `*ErrorEventArgs` in catch blocks should find the remaining sites.

A test should subscribe a handler to some event that throws, and set InvokeThrough to a synchronising object bound to a known thread. It should then trigger the event from another thread and assert that OnError runs on the target thread. The test should check that the received ErrorCode is -1 and that the Description starts with the looked-up prefix and contains the original message. It should also verify that ReportException is still reached. A second case, with no OnError subscriber, should confirm that only ReportException runs and nothing throws.